The method that saves the server path to the registry never closes the parent Software key. If opening, creating or writing the InterfaceSSH subkey throws, neither key gets closed. Both registry handles should be released on every path, including errors, so that repeated calls do not leak them.

Right now the method opens isswRk, which per its error message comes from Registry.LocalMachine.OpenSubKey for Software. It then opens InterfaceSSH for writing, or creates it if missing, sets ServerPath, flushes, and closes only osswRk. isswRk is never closed. If SetValue or Flush throws, osswRk stays open too. Each RegistryKey holds a native handle until it is finalized, so repeated saves, or saves that fail, leak handles.

I'm nesting two try/finally blocks. The outer one closes isswRk after the null check, because nothing exists to close when it is null. The inner one wraps SetValue and Flush and closes osswRk. The "CreateSubKey ERROR" throw happens inside the outer try, so isswRk still gets closed on that path. I could use using blocks instead, but the explicit Close calls follow the style the code already has. A test should check that a write failure still propagates its exception, and that ServerPath is still saved on the normal path.